Some local names in the dialog code are misleading or break naming conventions. In the sale dialog, the out variable for the currency column is called `rawCurrencyPrice` even though it holds a currency, and the catch variable is called `all`. In the pay-slip dialog, a pattern variable is the capitalized `Id`. These should get clear, conventional names so the code reads correctly, with no change in behaviour.

In `NewSaleDialog`, the product-loading block reads each column with `TryGetValue` into a `raw...` out variable. The one for `SpreadSheetColumns.Currency` is named `rawCurrencyPrice`, which suggests a price when it is really the currency text put into `_currencyBox`. I'll rename it `rawCurrency` to match its siblings. Further down, the catch that shows the "Gabim" notification and calls `Logger.Error` binds the exception as `all`. I'll rename it to `ex`, the name the earlier catch in the same file already uses. In `NewPaySlipDialog.OnClientClick`, the property pattern `Button { Tag: long Id }` binds a local named `Id`, which sits right next to the property `c.Id` in the lambda and is easy to misread. I'll make it lowercase `id`.

These are scope-local renames, so each use inside the same scope has to change with its declaration: the `?.ToString()` call, the `Logger.Error` argument, and the `FirstOrDefault` comparison. Nothing outside those scopes refers to these names, so no other code should need edits. No new test is needed. Existing behaviour, meaning the fields filled in, the notification, the logged message and the client selection, stays exactly the same.